The SQL console asks for the admin password only when a statement begins with insert, update, delete, drop or alter. A create table, or any write statement preceded by a comment, runs without the prompt. Every statement except a plain select should require the password.

Right now the loop over scrpt.Results takes each command's Text, trims it, and does case-insensitive StartsWith checks against five keywords. Anything outside that list passes silently. That includes create, and also any write whose text starts with a comment such as "-- nowa tabela", because trimming does not remove comment lines. So the keyword list is the wrong gate: it can only ever be as complete as the words I think to add. Extending it with create, grant and others, and stripping comments by hand, would still leave gaps. The parser already classifies each statement, so I will flip the rule. The password is needed when command.StatementType is not SqlStatementType.Select, and the parser skips leading comments itself. One point still needs a look: how the parser classifies things like execute procedure or set statements. Under the new rule any of these would probably prompt, which is the cautious side.

A test should open the console and answer the prompt with a wrong password. It should then run "-- nowa tabela" followed by a create table. It should expect the single message "Operacja została anulowana.", and RDB$RELATIONS should show no KONSOLA_TEST table.